Resource delivery mission generation breaks once every delivery type already has a mission at a station. Picking types empties the roulette wheel before the loop can stop, and generation fails instead of skipping that slot. Separately, starting a truce with an AI ship whose player index is already flipped negative flips it again and touches the wrong player state, so the ship ends up back on its old index. Truces and mission refreshes should handle both cases cleanly without breaking career play.

In CreateResourceDeliveryMission the code loads every DeliveryTypeRules from r.DeliveryTypes into a TempFloatRouletteWheel, then keeps calling RemoveRandom while existingMissions already holds a DeliverResourcesObjective of that type. The comment admits the wheel can empty before the loop ends. Once every type is taken, the next RemoveRandom runs on an empty wheel. I'll count the entries as I add them and decrement on each draw. When the count hits zero the method returns null, meaning no mission. Counting myself is simpler than depending on a wheel count property I would need to look up. Returning null also moves the decision to the caller, which should just skip the slot. So the caller in the station loop must test for null before mainMissions.AddMission. Other callers of CreateResourceDeliveryMission, if any exist, probably need the same check. I'll search for them.

The truce path negates aiShip.Metadata.PlayerIndex and sets the team on Game.GetPlayerState(-index, true). The index is flipped back when the truce ends. If a ship already in a truce gets a second one, the negation runs again and undoes the first flip. I'll run the flip only while PlayerIndex > -100 and skip it for anything at or below -100. Whether that threshold actually separates flipped indices from normal ones depends on how player indices are allocated, which I still need to confirm. ClearAggressivePlayerActsToAndFromShip still runs either way.

Tests should cover a station where all delivery types already have missions: the result is null and no mission is added. A station with one free type should get exactly that type. A second truce on an already-flipped ship should leave its index unchanged.